The streaming partitioner accepts the LinearBasedOnStatistics strategy, but acts only on Linear. With any other strategy, AddInstruments and RequestRecaps silently drop the instruments whenever a store is alive, so nothing gets subscribed. LinearBasedOnStatistics should work: new instruments should go to the store with the least traffic, using the per-instrument update counts we already collect. Busy instruments should not pile onto one store. The rebalance also resubscribes instruments that only survive in the statistics store after being removed from every store. It should rebuild from the instruments the stores actually carry.

Today, when a consumer store is alive, both AddInstruments and RequestRecaps check `strategy == ParitionerStrategy.Linear` before calling DistributeInstruments. Any other value falls through and the input is lost. The doc comment on the field admits this. DistributeInstruments does a plain round-robin: it walks the instruments and hands each to `aliveStores[index]`, then advances the index. Message volume plays no part. So configuring LinearBasedOnStatistics does worse than a poor split: while stores are up, it does nothing at all.

The fix is for both entry points to accept LinearBasedOnStatistics and route it through the same DistributeInstruments. The statistics-aware logic then lives in one place, and the recap flag and the per-store InstrumentList handling stay shared. I could write a separate distribution method, but it would duplicate the store bookkeeping and the subscribe/recap tail that follows the loop.

Inside DistributeInstruments, for the statistics strategy, I take a snapshot from `InstrumentStatisticsStore.GetInstance().GetInstrumentStatistics()`. Each instrument gets a weight of its update count plus one. An instrument with no entry weighs one, so unseen and idle instruments still count and spread out. I seed a load per alive store from the instruments it already holds, so additions made while stores carry work go to the lighter one. I order the incoming instruments by weight, descending, and give each in turn to the store whose load is lowest, adding its weight there. This is the usual largest-first greedy split. It is cheap, needs no change to the stores, and is good enough for a handful of consumers. The round-robin loop stays. When loads exist, the chosen index just overrides it, so Linear behaves exactly as before.

A few edge cases matter. `Array.IndexOf(load, load.Min())` picks the first store on ties. OrderByDescending is stable, so equal weights keep their input order. Together these mean that fresh instruments into empty stores alternate just as they do under Linear. Statistics are read once per call, which gives a consistent snapshot; a count that moves during the loop should not matter. The weight helper has to cope with instruments that are missing from the dictionary, hence the TryGetValue fallback.

The rebalance currently builds its list from the statistics store's values. As its own comment says, this means instruments that were only ever removed from the stores get subscribed again. I want it to use the instrument set gathered from the stores instead. I need to check that GetInstruments returns that, and that nothing else in the file relies on the old behaviour. Both doc comments, on the strategy field and on DistributeInstruments, need to describe the two strategies rather than the old dropping.

For tests, I run both strategies with four new instruments over two online stores. Because of the tie rules, both should yield the same alternating split, the first and third to one store and the second and fourth to the other, and every instrument should receive its recap. A further test could give one instrument many more updates before adding the rest, then check that the rest land mainly on the other store. The update counting itself also needs covering per instrument.